The service decorators disagree about which fault-handler answer means "stop and throw". When a wrapped call fails and the handler's answer is not Retry, some decorators throw DecoratorAbortException only for ExitApplication, others only for AbortButNoThrow, and others only for Hide. The same handler choice therefore throws in one service and falls through in another. One action is wanted whose name plainly says "abort and throw", and every decorator should throw DecoratorAbortException, with the original exception as its inner exception, exactly when the handler returns it. Callers can then rely on one consistent abort signal.

In this decorator, the IJobListContainer service, every wrapped member has the same catch path. GetCompositeObject (with and without setVersions), CompanyFile and Application all follow it. If the handler asks to retry, the call is made again. Otherwise, if decoratedAction equals DecoratorFaultContinuationAction.ExitApplication, it throws a DecoratorAbortException carrying a fixed site string and the caught exception. Anything else goes to the else branch. The trouble is that ExitApplication does not describe that branch. Nothing here exits the application. It throws so the caller can tell a handled abort apart from a raw failure.

Sibling decorators branch on other enum members for the same throw. Some use AbortButNoThrow, where a comment admits "despite the action's name, this path still throws". Others use Hide. A handler author cannot know which value makes a given service abort. The cause is drift between generated decorators, not a fault in any one method.

I considered treating ExitApplication as the canonical value and moving the others onto it, but the name would still mislead. Keeping three names and making each decorator accept all of them would preserve the ambiguity. The cleaner route is one member, AbortAndThrow, which I need to add to DecoratorFaultContinuationAction if it does not exist yet, and to compare against in every decorator. In this file that is a value swap in the four equality checks. The throw, the site strings and the inner-exception wrapping stay as they are. Whatever the else branch does now also stays, but it now applies to ExitApplication as well, since ExitApplication no longer throws here.

Whether the old members stay in the enum still needs a look. The fault handlers that produce these answers must return AbortAndThrow where they used to return ExitApplication, AbortButNoThrow or Hide to mean "abort". Otherwise those answers silently drop into the else or default branch. The generator template for these decorators probably needs the same update so regenerated files do not drift back. Tests should pin down three cases for a decorated call whose inner service throws. A handler answering AbortAndThrow yields DecoratorAbortException with the original exception as InnerException. Retry re-invokes the member. Any other answer no longer throws DecoratorAbortException.